When a device list from the companion is applied and it only renames devices or changes passwords or groups, those edits are not written to the project file. Reloading the project loses them. Applied lists should persist with the project. The progress dialog should also be drawn before the work ties up the UI thread.

Today OnShown in the progress dialog calls Refresh and then runs UpdateDevicesFromNewApply straight away on the UI thread. It sets DialogResult to OK or Abort from the result. Nothing saves the project afterwards. A rename, password or group change probably raises no record update, so nothing else triggers a save, and the edit disappears when the project is reloaded. Refresh inside OnShown also does not reliably get the dialog painted before the blocking call, at least on Mono, which this code seems to have to run on. So I am moving the work into an Apply method and starting it from a one-shot 100 ms WinForms Timer that disposes itself on the first Tick. That lets the message loop draw the dialog first.

In Apply, I call _project.SaveToFile only when the apply succeeds. An aborted apply then leaves the file as it was. The test should build a project with one aliased node and save it. It then applies a list that only renames that node, through ProgressDialog.ShowDialog, and expects OK. After reloading from ProjectFilename, the node's alias should be the new name.